The spawner and spline code is full of redundant casts. Examples are `AddComponent<T>() as T`, `(string)` applied to the result of `Substring`, and casts to `Spline`, `Node` or `SplineGroup` on values that are already those types. They add noise and make the code harder to read. They also hint at old untyped collections that are no longer used. Please strip these casts out without changing behaviour.

In `ZoneSpawner.Awake`, each missing spawner is created with `AddComponent<ArtSpawner>() as ArtSpawner` and the same pattern for the other spawners. The generic `AddComponent<T>` already returns `T`, so the `as` does nothing. The capitalization line wraps `tileSetName.Substring(1)` in a `(string)` cast, and `Substring` already returns a string. `TilesetInfo.SetTilesetName` has the same `(string)` cast, and `SplineMover` has the same `as Spline`. `SplineGroup` casts elements of a `List<Spline>` back to `Spline` and casts `nodes[...]` to `Node`. It also casts `splineGroup` to `SplineGroup`, which suggests those members are typed now. I still need to confirm that `nodes` and `splineGroup` really are strongly typed before dropping those casts, or compilation fails.

I'm leaving the `ScriptableObject.CreateInstance("TileDestroyer") as TileDestroyer` line alone. The string overload returns a plain `ScriptableObject`, so that `as` is meaningful. Moving it to the generic overload would be a separate change. None of these edits should alter runtime behaviour, because the removed casts are identity conversions. The check is that the project still compiles and the existing spawn and spline tests or play-throughs behave the same. The tileset name capitalization should still give results like "Pier" from "pier".